When I fit the view to the drawing, or fit the drawing into a pixel rectangle given by two corners, the right and bottom edges of the drawing land one pixel past the last visible column and row. The extent gets stretched over the control's full width and height in pixels, but the last pixel index is one less than that. So with no margin, a shape touching the extent, such as the right edge of a circle, gets clipped. Fitting should put the extent exactly on the first and last pixel in each direction, with nothing drawn beyond.

`CadVista.Adatta` works out the scale from `r.Width` and `r.Height`, each at least 1, and uses them as the number of pixel intervals the extent spans. A control that is W pixels wide has columns 0 to W−1, which is only W−1 intervals. So after fitting, the far edge of the extent maps to column W, one column too far. `CtrMiniCad.CadVistaOttimizza(x0, y0, x1, y1)` builds its rectangle with width `|x1−x0|`. That happens to describe the span between the two corner pixels, but it is inconsistent with a rectangle that counts pixels.

I'd rather fix this at its source than shrink the extent or subtract a pixel at each caller. In `Adatta`, the span becomes `Width − 1` and `Height − 1`, still floored at 1 so that a one-pixel or empty rectangle cannot divide by zero. The corner-based `CadVistaOttimizza` then passes a rectangle that includes both corners, `|x1−x0| + 1` wide and high. That way the two corner pixels are exactly where the extent lands. Any other caller that hands `AdattaEstensione` or `Adatta` a rectangle probably already passes the full client size, which is now the right meaning, but that still needs a look.

The tests rest on a control at 1 pixel per unit with the origin at the centre. With window −100..100, that now needs 201 pixels (0 to 200), not 200. The shared `MiniCad` helper and `TrappolaPuntiChiave` both change size to 201. The zoom test's expectations shift as well. With the new fit and the control's centre at (100.5, 100.5), zooming to 200 % moves (20, 5) to (99, 99) and (30, 5) to (199, 99). I'll put that arithmetic in a comment so the odd-looking numbers are explained.

A test should pin the edge down directly. In the circle test I call `CadVistaOttimizza()` with no margin. Then I assert that the circle's rightmost point (110, 50) maps to `Width − 1`, and that the pixel there is actually dark in the rendered image, so it is neither clipped nor past the edge.